Opening the room management window (房间管理) currently moves the current contract and tenant rows as a side effect of loading. Loading the window should only filter its charge list and set its buttons and marks. Making a room current with the locate action should also make that room's active contract and tenant current, so the selection follows the user's choice rather than whichever code opens the form.

Today 房间管理_AfterLoad finds the active contract of the current fangwuTable room (ContractStatus = 1) and uses it for two things. It filters 房间管理_freeTable by roomID and rentID. It also sets the positions of Tables("RentManagement") and Tables("customerInfo") to that contract and its customer. So every time the form loads, two shared tables jump. That probably matters because code elsewhere opens or looks up this form, and it should not shift the user's selection. The positioning belongs to the user's act of picking a room, which is qdwz_Click.

I'll cut AfterLoad down to taking rentID from the contract when one exists, and leave rentID at 0 otherwise, so the filter still shows only unattached slips. In qdwz_Click I'll do the same lookup on the selected room's ID and set both positions only when a contract is found. A room with no active contract leaves the current contract and tenant as they were. The double-click path, which locates the room and then opens the form, probably still goes through the locate logic, and I still need to check that. A test should open the form for a room and assert that the RentManagement and customerInfo positions do not change. A second test should confirm that locating a rented room moves both positions.